The last pickup in the touch-object list never spawns, so players never see it. Every entry, including any added later, should have a chance to appear. A spawned bonus chest also needs to work, acting on the current scene's stats and manager like the coin pickups do.

CreateObj picks a prefab with Random.Range(0, TouchObj.Length - 1). The integer overload already excludes its upper bound, so subtracting one drops the final element, and the old comment even says so. The fix is to pass TouchObj.Length as the bound, so any index from 0 through Length - 1 can come up. This gets the last entry spawning without shuffling the array or adding a dummy slot. With a single entry the old call could only return 0 anyway, so the one-item case behaves the same either way.

That last entry is probably the chest, and once it can spawn it needs its references. Coins get them through TouchObjCoins.ConnectScript. For ChestBonus I just assign its SceneStats and SceneManager fields after instantiation. I still need to check that ChestBonus exposes those as public fields and doesn't read them in Awake, which runs before these assignments. A test should pin down that repeated spawns reach every index, and that a spawned chest has both references set.